After the items step of a quote (or a similar document) is finalized with the close button, the window asks "Biztosan bezárja a bizonylatot? A felvett tételek elvesznek." even though the items were just saved. Finalizing should close the window without that misleading confirmation.

At the moment BtnSzLezarClick just calls BtnLezarClick. That handler saves the document and then probably calls Close on the window itself. The FormClosing handler, UjSzamlaAbstractTermekekFormClosing, asks for confirmation whenever closereason and e.CloseReason are both UserClosing and lstSzamlaTetelek is not empty. A programmatic Close still reports UserClosing, and the list still holds the items at that point, so the user gets asked whether to throw away items that are already saved. Clearing the list first or changing closereason would work too, but those values may be used elsewhere. I would rather mark the finalize path explicitly.

So I set a private _lezarasFolyamatban flag around the BtnLezarClick call, reset it in a finally block, and have the closing condition skip the prompt while the flag is set. An ordinary user close still asks as before. A test should drive UjSzamlaArajanlatTermekek through btnSzLezar and check three things: the form is disposed, no "Biztosan bezárja" message appears, and an Arajanlat with the expected total is saved.